The pair enumerator nested in ArrayDictionary has fields (Owner, Position, CurrentEntry, Pooled, State) but no working IEnumerator members. Enumerating the dictionary's key/value pairs therefore cannot work. It should walk Owner.Pairs in order up to Owner.Count, and stop cleanly once it is disposed.

The nested enumerator already holds its state in fields. State 0 means it has not started, 1 means it is between steps, and -1 means it is done. Pooled seems to mark an instance that has been handed back. What it lacks is MoveNext, Current, Dispose and Reset. Other ArrayDictionary enumerators in this type already read Owner.dictionary.Pairs and Owner.dictionary.Count. Using the same members here keeps one way of accessing the entries.

MoveNext follows the same pattern as those enumerators. It saves State and sets it to -1. On 0 it sets Position to 0, on 1 it increments Position, and for anything else it returns false. It then reads Owner.Pairs[Position] while Position < Owner.Count, and goes back to State 1 only if Pooled is false. Dispose sets Pooled and forces State to -1, so every later call returns false. Reset throws NotSupportedException. Both Current properties return CurrentEntry.

Tests should cover an empty dictionary, order across several pairs, false after the last pair, and false after Dispose even partway through.